On the serial number / VAT tab, pressing save a second time resends every field that was edited since the last download, even though those values were already written to the device. Saving twice after changing the VAT number issues the VAT command twice, and the tab keeps reporting unsaved changes after a successful save. Each edited field should be written once, and after a successful save the tab should count as unchanged. The password dialog should also be released once it is closed.

Today the upload handler asks for the password through FormPassword and then checks btbSN and btbVAT. For each flag that is set, it sends the matching command: '@' for the serial number, and 'A' with "1" for the VAT. Nothing clears the flags after a successful send. The comment even says they stay set, so the next upload writes the same fields again. IsTabChanged depends on these flags, so the tab still looks dirty after saving. The fix is to clear each flag right after its SendCommandGetString call returns. If the VAT send throws, the VAT flag stays set, so a retry sends only what failed. I prefer this to clearing both flags at the end of the try block, because that would also resend the serial number when only the VAT failed. I also update the comments on IsTabChanged and the upload block to say "since the last download or upload".

The two handlers that open FormPassword never dispose it. I read utbPassword.Text before calling Dispose and before checking the dialog result, so the form is released whether the user pressed OK or Cancel. A cancelled dialog still returns early, just as it does now. The second handler gets the same treatment.

The test should run a save with a changed VAT, assert that IsTabChanged is false afterwards, and then save again with the same password. It should then assert that the printout contains exactly one "A1234;1;" command, which proves the second save sent nothing.